The tween helpers for scene views are tiring to call. Every fade, move, color, scale and rotate call must spell out an easing method and a finish callback, even when the caller wants plain linear easing and nothing on completion. A fade-in must also give a delay that is almost always zero. Simple cases should need only the target and duration. Separately, when an object with text labels underneath is faded, the finish callback looks like it can run more than once. It should run exactly once per fade, so that follow-up logic does not repeat.

Right now every public tween helper (FadeOut, FadeIn and FadeTo on a Transform, FadeOut on a TextMeshPro, MoveTo, TurnToColor, ScaleTo and RotateTo) takes a duration, a delay, a UITweener.Method and an Action _onFinished as required parameters. Callers that want no callback have to pass null by hand, and callers that want linear easing have to name UITweener.Method.Linear. The new tutorial drag demo, the panels and the sequencing helpers will lean on these tweens a lot, so that noise adds up fast.

The plan is to give the trailing parameters defaults instead of adding overloads. For every helper, _onFinished gets a default of null. For FadeOut and FadeIn on a Transform, the method also defaults to Linear, because fades are the most common quick call. FadeIn's delay defaults too. A TimeSpan cannot be a compile-time constant, so TimeSpan.Zero is not allowed as a default value, and default(TimeSpan), which is zero, is used instead. FadeOut keeps its delay required. I am leaving that as it is and not reworking its signature further. Defaults are better than extra overloads here. The file already has two FadeOut overloads that differ only in the first parameter type (Transform versus TMPro.TextMeshPro). More overloads by arity would make resolution harder to read. Optional parameters leave exactly one method per shape. Existing call sites that pass every argument still bind the same way.

The second issue is in FadeTo. After starting its TweenAlpha, it walks every TextMeshPro below the transform and fades each one out. It passes _onFinished to the first label (index 0) and null to the rest. The TweenAlpha setup in the lines between probably wires _onFinished as well, and that is what makes the callback look like it can run twice: once from the alpha tween and once from the first label's color tween. I plan to pass null to every label, so the callback belongs only to the alpha tween that FadeTo returns. That also matches what callers expect when they hold the returned tween: its completion is the completion. Before I finish, I still need to check in the hidden part of FadeTo that the alpha tween really does carry the callback. If it does not, dropping it from the label would mean the callback never runs.

There are edge cases. A transform with no label descendants behaves the same either way. Labels keep the same duration, delay and method as the parent, so they still finish together with the alpha tween and no visible timing changes. The label loop always calls the label FadeOut, whatever the requested alpha values are. That is how it works today, and I am not touching it here.

Nothing else must change for this to compile, because defaults only widen the set of valid calls. I should look through existing callers for any that passed the label index trick on purpose, or that counted on a second invocation. That is unlikely, but worth a search. New code such as the tutorial and panel work can then use the short forms.

A test should pin down that a FadeTo on a transform with several TextMeshPro children calls _onFinished exactly once. It should also confirm that FadeIn with only a transform and duration starts right away with linear easing, and that a call to any helper without a callback completes without error.